Three robustness problems need fixing. A queue must become available again after a queued action throws, rather than staying busy. Comparing a ConversionError to null must work both ways. Stopping a video/audio mix while ffmpeg runs must leave it stopped, not completed.

The existing queue test only checks well-behaved actions: it waits for "A" and "C" to run and for IsAvailable to come back. Nothing covers an action that throws. I suspect the busy flag is probably cleared only on the normal path, so a throwing QueueAction leaves the queue stuck. The fix belongs in the queue's run loop, probably a finally block around the action. The test queues an action that throws InvalidOperationException and requires SpinWait.SpinUntil on IsAvailable to succeed within 5000 ms.

ConversionError is compared with == in several places, and a custom operator that dereferences its operands would fail on null. I want null == null to be true and a real value such as CantCreateDirectory to be non-null. The checks go next to the existing message-category assertions.

In the mix tests, a failed directory creation must keep both inputs on disk. Calling Stop while ffmpeg runs must end in State.Stopped with Completed never raised, even after the audio input is cleaned up.